Some shop items and some gears in the chart can show a raw localization key in the description panel instead of real text, for example a string containing "_DESC". This happens when a translation is missing, and it can happen in English or in Korean. We need an automated check that opens every item in every shop tab and every gear in the chart, in both languages, and fails if any description is still a key. We also want it to confirm that every gear type appears in the chart.

The shop test class already drives the game through Menu and checks state such as the ruby count after a purchase. Nothing checks the descriptions themselves. When a localization entry is missing, the label falls back to the key, which probably contains "_DESC", and no one finds out until a player sees it. The check has to cover both languages. The only reliable way to reach Korean is the way a player does it: open settings, press the language-right button, close, then go through btn1 and btn_Title. That restarts the menus. Afterwards I assert that Localization reports SystemLanguage.Korean, so the second pass really runs in Korean and does not quietly repeat English.

I put the walk in one helper that starts from the main screen and runs once per language. It opens the shop and taps each tab, from General through Ruby. It collects the ShopItem components under shopLayer and sends OnClick to each one, then checks label_ItemDesc. I assert each tab has at least one item so that a tab with no items cannot pass without checking anything. Next it goes to the chart and the gear view and waits for it to fill. It clicks every ChartItem and checks popup_AddonInfo.lblDesc.

A list of gears could be incomplete and still pass, so I gather the popup titles into a set and require exactly eADDON.MAX distinct ones. This assumes each gear has its own title in the current language, which is worth confirming. The fixed waits could be flaky on slow loads and may need tuning. The test should pin down that no description contains "_DESC", that the language switch takes effect, and that every addon is reachable.